When a smart-device application already registered under a client id is fetched and the caller supplies a GUID, that application should take on the caller's GUID, both in what is returned and in the stored row. This behaviour needs a test so it holds.

The smart-device lookup, gamapplicationsdgetapplication, takes an SdtApplicationCreateSDT carrying a client id and a GUID. It finds the application by client id and hands back the record with an errors collection. I still need to check in that routine whether a caller-given GUID replaces the one on an existing row. The behaviour I want to guard is that the caller's GUID wins, not the one stored earlier. I am not changing the routine here, only adding a test that pins this down next to the other connection tests.

The test seeds an application row directly with a known appid, an old GUID, apptype '2' and client id 'client-1'. It then calls the routine through an IDE connection with a different GUID. It asserts that no errors come back, that the returned object carries the new GUID, and that the stored appguid is the new GUID too. Checking only the returned object would miss the case where the row itself is never updated. I trim both values because the column is probably fixed-width. I close the context's connections before reading the row, so the write is visible to the separate query.